The repository host's subprocess factory should keep compiling now that the host has its own performance-monitoring namespace, and it should be possible to drive it from an integration test. That test starts a real project server, waits for the server to report that it is up, and disposes it. The short type names the factory uses for binding, performance profile and timeout settings no longer resolve cleanly inside the host's namespaces. The startup handshake also needs a named event that the child project server can reliably open and signal. Otherwise the wait runs into its timeout.

SubprocessFactory sits in Siemens.Automation.Portal.Server.Host.ProcessManagement. It refers to Binding.BindingType, PerformanceMonitoring.PerformanceProfile and Timeout.TimeOutConfig as partly qualified names. Those work only while the compiler finds the communication-common namespaces first. A Siemens.Automation.Portal.Server.Host.PerformanceMonitoring namespace now exists. C# name lookup walks outward through the enclosing namespaces, so "PerformanceMonitoring" is found there before the one under Multiuser.Communication.Common. It has no PerformanceProfile, so the build breaks. Binding and Timeout are exposed to the same kind of shadowing.

I will qualify all three from Multiuser.Communication.Common. That covers the private constructor parameters, the public constructor's timeout parameter, and the m_BindingType and m_PerformanceProfile fields. I considered a using alias, or renaming the host namespace. Renaming moves the problem into every caller of the host's perfmon types. An alias adds indirection for three types. Explicit qualification is local and leaves no room for lookup to change again. Callers that pass settings.BindingType, settings.PerformanceProfile and a TimeOutConfig keep passing the same types, so construction stays as it is.

The second concern is the startup event. The method creates a manual-reset EventWaitHandle under startupNotificationEventName and disposes it when it returns. The child has to open it by name and signal it before then, or the wait times out. The mutex next to it already takes a Global prefix so the child can open it machine-wide. I want the event handled with the same care in one reusable place, so I am switching it to a CrossProcessEvent built from the same name. It still needs to be disposed by the using block so the handle is released on every path, including the timeout. I should check that the child opens the event under the same name the wrapper creates.

A test should build the factory from real ServerSettings, ServerFolders, a one-port PortRangePool and a Fast TimeOutConfig, then call CreateAndWait. It should assert that the returned port is the pooled one and is listening. It should then dispose the subprocess and assert that the port stops listening well within the stop timeout. That pins both the handshake and the release path.